After changing an adapter's team from the Teaming/VLANs tab and applying, the adapter list refresh and the progress indicator end up out of order. Progress can be left showing "Loading..." after the reload has finished, so the form never looks idle. Applying should refresh the list and leave progress finished.

In the branch where the selected miniport has no parent team, the code sets m_strSelectedMiniport, clears m_strParentSelectedAdapter and calls RefreshAdapterList(false) right there, inside the try. Then the finally runs. When m_bDo_Refresh is set, it calls ProgressBarFinished and, on its inner path, restarts progress with ProgressBarStart(0) and "Loading...". So the refresh's own finish comes before that restart, and nothing finishes the restarted progress. That is probably why the bar stays busy and harness waits on Idle never succeed.

I'll move the RefreshAdapterList(false) call to just after the restart in the finally, so the refresh begins after progress is restarted and its own finish is the last one. I'll also extend the comment to say so. This means the refresh now runs only on that path, so I still need to check that m_bDo_Refresh is set whenever the no-parent branch runs. Otherwise a join could skip the reload. Tests should apply team changes from the panel, including moving a member between teams, and then wait for both the tree update and idle.